The record base class's delete and discard methods still carry German names, Löschen and Verwerfen. Every caller across the form controls should use English names instead, Delete and Discard, so that the record API reads consistently, and umlaut identifiers go away. Delete and discard behaviour must stay exactly as it is.

In this base form, deleting a record saves its ID, calls Datensatz.Löschen(), clears the record reference and then removes the list item by that ID as its tag. Discarding calls Datensatz.Verwerfen(), leaves edit mode, and then either removes or refreshes the list item depending on Deleted. The record methods are probably renamed to Delete and Discard on the record base type, so every call site has to follow, or the build breaks. That includes the user, currency, tax office, bank, unit, tenant and print-lib forms and a few helpers. I keep this a pure rename rather than leaving German aliases around, because aliases would keep both names alive.

The form's own overrides, such as the protected Verwerfen on the forms, are a separate UI hook. They keep their names. Only the calls into the record object change. Other projects that call the old names still need a search. The tests should confirm that deleting still removes the list row by its ID and that discarding a new record still removes its placeholder row.